The network interrupt settings grid in the parameter parts editor is out of step with the shared parameter framework. It raises events, registers menu commands and switches on input and cell types under names the framework does not use, so it does not build against it. Where it does connect, the host would misread it: the tree status, guidance bar, undo history, category selection, context menu and the decimal/hex word-device menu would not respond. The editor should talk to the framework in its own vocabulary, with the same behaviour as the other parameter editors.

Right now the control reaches the host through m_EventTransferInstance with names like EventType.CommonEvent, RestoreUpdatedOperation, PushOperation, StatusChanged, BinaryChanged and FlexGridContextMenu. It registers its decimal/hex menu under MenuType.WordDevInputFormatDec and WordDevInputFormatHex. It decides cell styles by casting to CellInputType and CellTypeDefine, and it writes the literal 3 and 4 as cell types. It also checks for ParamEventArgs.JumpTypes.JumpType_HelperParameter. These are not the framework's names. The framework speaks of UpdateTreeStatus, UpdateGuidance, SetCategory, RegistOperationData and ShowContextMenu. It has NetInterruptWordDevInputType_Dec and _Hex menus, NetInterruptInputType with Number, Combo, String and Header, a CellType with Normal, Error and Mask, and the JumpCheck jump type. I map each old name onto the one that means the same thing to the host.

Most of the mapping is one to one. Pushing an undo entry becomes RegistOperationData. Status-bar text becomes UpdateGuidance. Both context-menu paths, the keyboard one and the right-click one, become ShowContextMenu. The category ID fired on every jump becomes SetCategory. Two cases need a decision. Both the "common event" fired after CheckAllEditValue and after a helper jump, and the "restore updated operation" fired after undo, paste, delete and after-edit, exist so the tree can show the new error state. They all collapse onto UpdateTreeStatus. I don't keep two different events for what the host handles as one refresh. The helper-jump check becomes JumpCheck, so a jump still re-runs CheckEditValue and UpdateForm before the tree is told.

For input types I drop the (int) casts. I compare and switch directly on NetInterruptInputType. That works only if GetInputType returns that type, or constants of it, and probably it already does on the item-info side; I still need to confirm the switch cases are compile-time constants. The read-only branch becomes Header and keeps falling through to default with centred text. That part stays the same.

For cell types I replace the literals 3 and 4 with the named Error and Mask values. SetCellStyle switches on the same CellType, so the writer and the reader cannot drift apart. There is a catch: inside the method that computes the style, the local variable is itself called CellType. That hides the type, so there I have to fully qualify it as Mileria.GXW3.WorkWindow.Parameter.Common.CellType. In SetCellStyle the parameter is wCellType, so the short name resolves there. Error still takes precedence over read-only, and a cell that is neither stays 0.

Other pieces have to line up around this. The sibling editor's SetFocus becomes ActiveParameter. RestoreDefaultValue_Range now returns a List rather than an array. Column indices move to NetInterruptColType. The NetInterruptParaData setting-type constants the control tests, such as SETTINGTYPE_CARD_SPEED_ERROR, need to exist in this assembly. I should also check that nothing else still listens for the old event names from this element.

A test should pin down the order and type of events. After a paste, a RegistOperationData event carries the operation, then UpdateTreeStatus follows, and neither fires when the operation is empty. A JumpCheck jump re-validates and refreshes the tree, while every jump fires SetCategory with the category ID. Selecting a single row sends its description as guidance. The decimal/hex menu is registered only when the setting type is not the card speed error kind. Number cells reject non-hex characters at radix 16 and non-digits at radix 10. Error cells get error colours even when the column is read-only.